The image-resize action resolves the "~/site/images" folder twice, once for resizing and again when serving the result. This duplication could let the two paths drift apart if one is edited. Resolve the folder once so resizing and serving always use the same directory, with no change in behaviour.

Right now the action calls Server.MapPath("~/site/images") when it passes the folder to Images.ResizeImage. It calls it again when it builds the full file path with System.IO.Path.Combine for the File result. Both calls take the same literal, so they give the same path today. But the folder is written in two places. If someone changes one and forgets the other, the resizer would write into one directory while the action serves from another, and requests would fail. I'll store the mapped path in a local, imageDir, and use it in both places. A shared constant or a helper would be a bigger change than this single action needs.

The null-result branch that leads to a 404 stays as it is, and so does the content type taken from MimeMapping.GetMimeMapping(filename). A test should pin down that a successful resize still serves the file at imageDir combined with the returned name, with that content type, and that a null result still gives a 404.